The integrator code that drives the interactive SiTef client is full of bare numbers with protocol meaning. There is 1 and 0 passed to finalise a transaction, 10000 for "the library still needs the host", and 2 and 8 to pick out acquirers. Only scattered Portuguese comments or nearby English notes explain what they mean. That makes the flow hard to read and easy to get wrong when someone edits it. I want these values expressed by name wherever they are used, including in the simulated client and in the transaction data mapping, with no change in behaviour.

The transaction workflow has several kinds of raw literals. When a receipt is printed, the code sets a short `operacao` to 1 with the comment "confirmacao". If the host reports a print failure, it changes it to 0 with the comment "desfaz", then passes it to `FinalizaTransacaoSiTefInterativo`. Three other calls to that method pass a bare 1 to confirm. These are in the success path after a print failure, in the pending-transaction check after `ObtemQuantidadeTransacoesPendentes`, and in a later branch. The start of the dialogue returns early unless `retorno` is 10000, and the `ContinuaFuncao` loop runs `while (retorno == 10000)`. The simulated client also returns a literal 10000 from its `IniciaFuncaoSiTefInterativo` so the caller enters that loop. In the core data mapping, acquirers 2 and 8 take `DocNumber` instead of `NsuSitef`.

The cause is plain readability. Each number is a protocol code, and its meaning lives only in comments. The Portuguese comments next to 1 and 0, and the English note above the 0, are the only hint that one confirms and the other undoes. A reader has to know that 10000 means "continue" and that 2 and 8 are Rede and Banrisul.

I'll name these with enums. `FinalizeEnum` has Confirm and Reverse, `ReturnCodeEnum` has Continue, and `AcquirerEnum` covers Rede and Banrisul. At each use site I cast to the type the code already works with. That is `(short)` for the finalisation argument and for `operacao`, and `(int)` for the comparisons against `retorno` and `Acquirer`. A class of named constants would also work. Enums fit better, though, because `response.Acquirer` is already cast with `(int)`, which suggests it is enum-typed somewhere. An enum also groups the related codes. I am not changing the signature of `FinalizaTransacaoSiTefInterativo` or the type of `retorno`, because that would reach into the client wrapper and beyond a naming cleanup. Some literals stay as they are. These include the `retorno == -1` retry condition around `VerifyPinPad`, `Continua = 0`, and the string "1" comparison for `ReturnValue`. The first two are outside the scope of these three code groups. The comment about boxed numbers warns that `ReturnValue` is compared as a string, so I leave that comparison alone.

The main risk is a wrong underlying value. Confirm must be exactly 1, Reverse exactly 0, Continue exactly 10000, Rede 2 and Banrisul 8. Any slip would silently reverse sales or end the dialogue early. I also need to check whether an acquirer enum already exists with these members before I add one. The comment in the data mapping should stop quoting the numbers, now that the names carry the meaning. The comments that still mention 10000 in the workflow and the simulator can stay as explanation.

A test should pin the numeric values of each enum member to the literals above. It should also check that the simulated client still sends the caller into the continue loop. A print failure should still finalise with 0, a success should still finalise with 1, and Rede and Banrisul responses should still map `DocNumber` from the response's `DocNumber`.